The viewer's manifest-driven toolbars have no coverage in the jobs tests. After opening a database, the main form should show one toolbar per toolbar definition in the manifest. Each toolbar carries its name as footer text and one button per item. A direct plug-in button finds its export plug-in by type name, with case ignored. Closing the database should take the toolbars away, and reopening it should build them again. Today closing appears to dispose the strips but leave them in the form's list, so a reopen may stack stale entries. I want this fixed and pinned down by a job test.

FrmMain keeps its built toolbars in the private toolStripList. The teardown routine loops over that list, clears each strip's items and disposes it, but it never empties the list itself. So once the database closes, the list still holds disposed ToolStrips. The next open probably adds fresh strips next to them, and anything that counts or walks toolStripList would see the dead ones too. The simplest fix is to clear the list at the end of that teardown. I prefer that to rebuilding the list somewhere during open, because the teardown already owns the lifetime of the strips.

The test needs several parts. First it opens a database and reads Controller.Manifest.MainFormToolbarItems ordered by descending Order. That ordering is my guess at the order the form builds strips in, so I need to check the build code to confirm it. Then it compares the definitions one to one with toolStripList: each strip is a ToolStripEx, its FooterText equals the definition's name, its parent is TlcMain, and its item count equals the definition's ToolbarItemList count. It also checks that at least one item is a TlbNewEntity, the tag manager button. For direct plug-in buttons I call TryGetExportPlugin through reflection. The exact type name and an all-lowercase version should both return CsvExport, and an unknown name should return Nothing.

The close and reopen cycle is the edge case the fix targets. After MnuMainFileClose I assert that the same list instance is empty. That only works if the clear happens in place rather than by assigning a new list. Then I reopen through OpenDatabase with the saved path and check that the count again equals the number of definitions, not twice that. Last, I assert that no dialog popped up along the way.